In the animal building info panel, a few local variables have meaningless names: a bool called `flag`, a float called `num`, and a Transform called `transform`, which shadows the component's own property. Reading the drag-start logic and the content-view setup means working out what each one holds. I want them given descriptive names so the code reads clearly, with no change in behaviour.

In `OnDragStart`, `flag` is true when the dragged `ListItem` has index 0. That decides between creating an `AnimalFeeder` and an `AnimalCollector`. `num` is the dragged item's world-rect width scaled by `DEFAULT_HIT_RECT_FACTOR`, and it feeds `raycastThickness` for both swipe types. I'll call them `feedRow` and `hitThickness`, since those names say what the values mean where they are used. In `CreateContentView`, the local `transform` hides the inherited `transform` property of the component. A later edit could easily grab the panel's own transform by mistake, so I'm renaming it to `contentView`.

This is a rename only. Every reference is inside its own method, so nothing outside needs to change. The index comparison, the width factor and the help-button wiring all stay exactly as they are. I considered deeper restructuring, such as merging the two branches that set `raycastThickness`, but decided against it to keep the change easy to review. No new test is needed. Existing behaviour should hold: row 0 still feeds, other rows still collect, and the thickness is unchanged.